In SendSetPt, the local variable that holds the channel's machine unit is called "mealUnit". The name says nothing about what it holds and makes the conversion from SI hard to follow. It should get a name that matches the channel's UnitMachine property it is read from, with no change in behaviour.

SendSetPt finds the channel whose Key matches key.ToString() through FirstOrDefault. It reads that channel's UnitMachine into a local named mealUnit, then passes it to UnitMan.Instance.FromSI with valueInSI. The name "mealUnit" is unclear and has no link to the property it comes from. Anyone reading the conversion has to trace back to learn that it is the machine-side unit.

I'm renaming the local after its source, UnitMachine, and updating its one use in the FromSI call. Nothing else in the method refers to it, and it is a local, so no other file is affected. Behaviour is meant to stay identical, so a test only needs to confirm that SendSetPt still compiles and behaves as before. While reading, I notice that FromSI's result is discarded and that FirstOrDefault could yield null. The rename does not touch either, and both still need a separate look.